The hotfix hook fields in HeroIcon's constructors are spelled "Hitfix" rather than "Hotfix". The same misspelling appears across many other classes. The hook names should be spelled "Hotfix" consistently. Hotfix tooling and anyone reading or searching the code probably rely on a predictable naming pattern.

Today each HeroIcon constructor checks a static delegate field, _c__Hitfix0_ctor for the default constructor and _c__Hitfix1_ctor for the copy constructor. If the field is set, the constructor invokes it with the instance, and the copy constructor also passes the source. The copy constructor copies RatingSuffix, Rank and Level first. The fields are typed XLua.__Gen_Hotfix_Delegate0 and __Gen_Hotfix_Delegate9, so the type names already say "Hotfix" and only the field names are off. That is probably why the hooks stop being found wherever they are looked up by name.

I rename the declarations and every reference to the _c__Hotfix0_ctor and _c__Hotfix1_ctor spelling. I leave the delegate types, the null checks and the copy order alone. The renames have to land together with the matching ones in the other classes, such as TalentPage, ChatBase and TalentButton. Any code that assigns these fields by string name still needs checking. A test should confirm that assigning the renamed field makes each constructor invoke the hook.